The optfile export writers no longer agree with the shared DOM types or with the optfile schema. Every writer should bind the "pmp" prefix to urn:dorvitro instead of urn:aerokom, so XPath lookups and new elements match the template documents. Each writer should also decide "default, leave the attribute out" against the same enum values: sign, linearisation, block type, output-next, coordinate system and block-item position. Today the versions disagree with each other and with the current enums. Exported files should be valid and should mean the same thing whichever format version writes them.

This writer builds the 2013R2 optfile. It loads the info and data templates from resources and binds "pmp" to urn:aerokom in both namespace managers. After that it looks up nodes such as "pmp:configuration" and "pmp:header/pmp:version" through those managers. The comment above this code says the documents bind "pmp" to the same namespace, so the prefixes only resolve if the manager's URI matches the URI in the templates. The schema namespace is now urn:dorvitro. The sibling writers also create elements with that URI in CreateNode and in the cycle list. So with urn:aerokom, SelectNode would probably find nothing, and m_nodeConfig and the version node would come back null. I will switch both managers to urn:dorvitro. Only the URI changes, not the prefix, so the XPath strings stay as they are.

The second problem is the default checks. The writer omits an attribute when the value is the default, and it tests against enum members that do not match the shared DOM. Linearisation is compared with eLinearisationMode.None, while the other writers use eLinearisationMode.Off or eLinearisationLevel.None. Drilling sign is checked against eSignFactor.Free, where the siblings use None or AsInParameter. The block type default is Unknown here and Basic elsewhere. Output-next uses Always, coordinate system uses Unknown, and position type uses ePositionType.Free. Every writer should test against one vocabulary: eLinearisation.None, eSignFactor.Unavailable, eBlockType.Standard, eOutputNext.Ignore, eCoordinateSystem.Active and eBlockItemPosition.Inline.

I am not adding a translation layer from each writer's own enum names to a common set. That would keep several names for one concept, and the format versions would drift apart again. Comparing against the enums the DOM actually exposes keeps the rule for omitting an attribute in one place per concept. Both linearization attributes still come from the one setting, and both are written as "not None".

The edge cases sit at the default boundary. For drilling parameters, the item is skipped only when origin is Unavailable, sign is Unavailable and the parameter equals its prototype. In the other path, the drilling parameter is skipped on origin and sign alone. If the sign is anything other than Unavailable, "negative" is written as true only for Negative. The posType/posValue pair is still written together whenever the position is not Inline, and that holds in both the parameter item visitor and the text item visitor. The block type is still written through ToString(), so its text depends on the member names of eBlockType. The reader probably relies on those names and still needs a check.

Several using directives go away: Machine.Interfaces, Postex.ACC, the two Kinematics domains, CommonResources.Langs and Utilities.Nesting.Data. Nothing left in this file needs them. They may also bring in types with the same names as the DOM enums, but that needs a look. The other version writers need the same URI and enum changes. So does the import side, because it has to treat an omitted attribute as the same default the writer assumes; it still needs a check.

Tests should export a default configuration with the 2013R2 writer and confirm that the root and configuration nodes resolve under urn:dorvitro. They should check that a default block item writes no outputNext, coordinateSystem or posType, and that a Standard block writes no blockType. A drilling parameter with Unavailable origin and sign that matches its prototype should be dropped, and a Negative sign should produce negative="true". Finally, a round trip through export and import should keep every non-default value.